The helper in the custom splash screen that works out a resource id from a base URI and a source URI is hard to follow. Its locals are named `empty`, `text`, `text2`, `text3` and `text4`, which say nothing about what they hold. I want the method easier to read and review, with its behaviour left exactly as it is.

`GetResourceIdFromUri` starts with an empty string. It returns that empty string unless both URIs are absolute and share a host. Otherwise it takes the escaped path component of each URI and lowercases both with the invariant culture. If the lowered source path starts with the lowered base path, ignoring case, it returns the rest of the lowered source path. The logic is fine, but the names hide it. `empty` is the value that gets returned, and it is not always empty. `text` through `text4` give no hint which value is the base path, which is the source path, and which is a lowercased copy. I am renaming them to `resourceId`, `basePath`, `sourcePath`, `lowerBasePath` and `lowerSourcePath`.

I considered also cleaning up the logic, for example dropping the separate `ToLower` calls because the `StartsWith` check already uses `OrdinalIgnoreCase`. I am not doing that. The substring that gets returned comes from the lowercased source path, so callers probably depend on a lowercase resource id. Any change there would change behaviour. This is a rename and nothing more: same guards, same comparison, same slice at `lowerBasePath.Length`. No callers need to change because the signature stays the same. A test should pin down the current behaviour. Non-absolute URIs and URIs with different hosts should give an empty string. A matching prefix should give a lowercased suffix. A source path that does not start with the base path should give an empty string.